When I build a new block from existing objects and one of those objects is a block reference that carries attribute values, the reference inside the new block loses those values. The attribute text, such as a numbered tag, should survive, and reading back the new block should report the nested reference with its attributes intact. Without this, blocks that wrap tagged inserts come out blank.

The "block_from_objects" structure operation takes a list of handles and a base point and builds a new block definition from those entities. For a plain entity a copy is enough. A BlockReference is different: its attribute values live in separate AttributeReference objects owned through its AttributeCollection, not inside the insert itself. If the nested reference's "attributes" array comes back without the expected text, the operation probably copies only the insert and leaves its owned attributes behind. I still need to confirm how the copy is done: a deep clone of the source entities, or a per-entity clone appended to the new record. The fix is to bring each source reference's AttributeReferences along and append them to the new insert's AttributeCollection inside the same transaction, rather than regenerating attributes from the definition's defaults. Regenerating would reset edited values.

I also need to check that the node reader, through Nodes, walks the nested reference's attributes and reports "text". The test pins down the smallest case. An inner block "IN" has one AttributeDefinition, tag "NO", default "7". A reference to it is placed in the current space with an attribute set from that definition. After the operation, exactly one node of "OUT" has an object-valued "reference", and its first attribute's text is "7".